The obstacle-avoidance code in the bug enemy classes stores the clock in throwaway local variables before reseeding Unity's random generator. This adds clutter and makes the detour logic harder to read. The cleanup should simplify this without changing how bugs pick their detour points.

In Bug's detour routine, each reseed of UnityEngine.Random first captures DateTime.Now into a local (dt, then dt2) and then passes that value's Millisecond, plus 1 in the second case, to InitState. Neither local is used again. So I can pass DateTime.Now.Millisecond straight into InitState. The value handed over stays the same kind of reading, the current clock millisecond plus the same offset. The x range of -0.4 to 0.4 and y = 3 in the goingAroundObstacle branch are left as they are.

The same pattern appears in ArmoredBug, SpikedBug, AcidBug and SpawnedGroupOfBugs, so I'm cleaning those up together. In those files I'm also renaming a few vague locals to names that match what they are, such as forwardOffset and sidestep. I'm not going to fix the reseeding approach itself here, since that would change behaviour. A test can't pin down clock-seeded output. It is probably enough to check that detour targets stay inside the documented ranges.